The effects demo runs through the battle's area effects, sounds and the bus being hit, but it never shows a lightning strike. Anyone reading the demo output cannot tell whether a strike plays its sound or shakes the camera. The demo should trigger one strike from an enemy and report both.

Today EffectsDemo starts the battle, runs 30 frames at 1/30 s and prints the fire zone count. It then resets the sand storm state and moves on to the necromancer zone. Lightning is never triggered. I want a short stretch of the demo that picks the first enemy and has it strike through `FxLightingSpawner.DoLightStikeByUnit`. It should record the camera's local position before the strike, run a few frames, and print the clips the striker's audio source has played along with whether the camera moved. I'll place it after the sand storm is cleared and before the necromancer zone. The enemy list may be empty, so I guard on `FirstOrDefault` returning null and skip the strike in that case. Eight frames is probably enough for the shake to start. It is not enough for it to settle, so the printed flag shows the shake while it is under way. The header comment also needs to name the strike.

The behaviour itself belongs in the battle effects tests. The strike should play "soundLighting", spawn the FxLightning and FxDustExplosion objects, and shake the camera within 30 frames. The explosion should not hurt the striker's own side. After 60 more frames the camera should be back at its starting position.